In the Tableau embedded view web part, `CreateEditorParts` and the method that reads the HTTP response use throwaway local variables and a redundant cast that make simple code harder to read. Tidy them up without changing behaviour, so the code is easier to maintain.

`CreateEditorParts` builds a `TableauEmbedEditorPart` named `part1`, sets its ID to the web part's ID plus "_tableauEmbedEditorPart1", and adds it to an `ArrayList`. It then stores a new `EditorPartCollection` in a local, casting the list to `ICollection` first, and returns that local. `ArrayList` already implements `ICollection`, so the cast does nothing, and the local exists only to be returned. I'll rename `part1` to `editorPart` and return the new collection directly. The ID string must stay exactly the same, because SharePoint probably relies on it to match editor state.

In the response-reading method, `reader.ReadToEnd()` goes into `result` and is returned at once. I'll return it directly. The nested `using` blocks still dispose the reader and the response when the return leaves them, and the surrounding catch is left alone. No behaviour changes, so existing tests should pass as they are. A check that the editor part collection holds one part with that ID would confirm it.